Choosing File → Exit in the call-center main window does not reliably shut the program down. The worker threads that check the connection and poll for EMS events may keep running, or the form is left undisposed. Exit should close the main form, end both worker threads, and end the UI message loop, so the process actually quits.

Today mnuExit_Click calls Application.ExitThread first and then Close. Once ExitThread has ended the message loop, the Close that follows probably no longer goes through FormClosing the normal way. That handler is the one that aborts trdChkConnection and trdChkEMSEventRequest, so the workers can outlive the loop and the form may never be disposed. The comment there describes this ordering as intended, but it gets the order backwards. I will call Close first, so FormClosing runs while the loop is still alive and aborts the workers, and then call ExitThread as a fallback that ends the loop. I keep ExitThread instead of relying on Close alone because whether closing this form ends the loop depends on how the program starts its message loop, and that still needs a look.

The test goes in its own class with its own ProgramFixture, because Exit ends that program's message loop and would break any shared fixture. It reads both worker Thread fields before exiting, invokes mnuExit_Click on the UI thread, and asserts that each worker joins within 5000 ms and that the main form is disposed. It disposes the fixture's Server in a finally block so a failure does not leak it.